Buying more time for a role or pet that the player already owns has the wrong effect. A timed role or pet that is not forever never gets extra time and never becomes forever. A role or pet that is already forever (I_Forever 1) is the one whose time and forever flag get changed. The condition should be the other way round. Owned timed items should extend or upgrade, and forever items should stay as they are. Levels on pets should still only go up.

Right now SetRole and SetPet find the entry by ID. Both then change I_Forever and add leftTime to I_LeftTime only when I_Forever already equals 1. From the task, 1 means forever. So the update reaches the one case where time does not matter, and timed items, which are what the purchase is for, stay untouched. The comments state the same backward rule, so the condition and the documentation agree with each other but not with what players expect.

The fix is to flip the check to I_Forever != 1 in both methods, so only items that are not yet forever take the new flag and the extra time. A forever item keeps its flag and time. I could instead compare against one specific "timed" value, but I don't know every value I_Forever can hold. Treating anything other than 1 as not forever is the safer reading. I'll also rewrite the SetRole summary and the SetPet comment so they describe the new rule.

Some edge cases need care. A timed item bought with forever set to 1 becomes forever and still gets leftTime added, which is harmless. The level handling in SetPet sits outside this condition and should keep the only-increase behaviour, and unknown IDs still add a new entry. Tests should cover these cases: a role with I_LeftTime 1000 that is not forever plus 500 gives 1500; a forever role is left unchanged by a timed purchase; a pet at level 2 stays at 2 when level 1 is passed.